Reading the file content after the 113-byte seek asks for a fixed 20000 bytes whatever the buffer's real size. A buffer of another size then fails or goes underused. The Unix timestamp helpers also hand-build the 1970 epoch instead of using the framework's own.

Right now the read step seeks to byte 113 and calls fileStream.Read(buffer, offset, 20000). The count is a literal that is not tied to how buffer is allocated. If buffer is ever smaller than offset plus 20000, Read throws an ArgumentException. The surrounding catch only handles IOException, so that exception escapes. I want the count taken from buffer.Length so the two cannot drift apart. This only stays in bounds if offset is zero, though. I still need to check how offset is set, and use buffer.Length minus offset if it can be non-zero. A test should read a file shorter and longer than the buffer and check bytesRead. It should also use a buffer size other than 20000.

The timestamp methods here and in the Utils class subtract new DateTime(1970, 1, 1, 0, 0, 0, 0) from DateTime.UtcNow. DateTime.UnixEpoch says the same thing more clearly, and it is marked UTC. Subtraction ignores Kind, so the seconds value does not change. The Convert.ToInt64 rounding also stays as it is. I'm changing both copies so they stay identical.